The smuggler shop tests only call the large display's buy method directly on an item handed to it by hand. Nothing covers what a player actually does: open the shop, pick an item from its list, and press the buy button. As a result, a break in how the list feeds the large view, how the button reaches the purchase, or how the shop's coin count refreshes would go unnoticed. I want tests that drive the purchase through the button, starting from a list pick. They should check the bag, the coins and the shown coin count.

Today the smuggler test builds an ItemLargeDisplay inline under a "Smuggler Shop" root. It wires the texts, the use button, the sections and the objects to hide, then calls UpdateUI with a Seed(1) and calls BuyButton twice. With 20 coins and a price of 15, the first call leaves 5 coins, one seed in the bag and "1 in bag" on the display. The second call changes nothing. That is a fair check of the purchase logic, but the button is never clicked. Its onClick has no listener in the test, so the test would still pass if the button stopped reaching BuyButton. It also says nothing about SmugglerShopManager, which fills the list and hands the picked item to the large view.

My plan is to lift the large display construction into a static helper that returns the display. The helper will also register BuyButton on useButton.onClick, the way the scene wires it. Both tests can then share one setup, and both can press the button instead of calling the method. I prefer this to copying the construction into a second test, because the two copies would drift. I also prefer it to keeping the direct BuyButton calls, because those skip exactly the link I want covered. The existing test keeps its numbers and assertions and only swaps the direct calls for onClick.Invoke(). That includes the refusal on the second press.

The new test builds a SmugglerShopManager under an inactive object. It gives the manager tasksLeft, coinCount, rightPanel, a disabledScrollBar, scrollContents, and an item prefab carrying an ItemDisplay with its images, quantity text, avatar and a ButtonMivoza. Its itemLargeDisplay comes from the shared helper. The manager also gets a "Panel" child before its fields are filled. I need to confirm against SmugglerShopManager which child lookups that satisfies. After activating it and letting five frames pass, the test clicks the third entry in scrollContents. That entry should be the first seed, and the list probably leads with other entries; I should check the order in the manager. The test then waits up to 120 frames for itemName to show Seed(0)'s name and presses the use button.

The shop's contents probably depend on mallard task progress, so the test marks task ids 0 through 4 as completed before building the manager. completedMallardTaskIds is static and would leak between tests. For that reason the shared setup, which already resets the engine, the profile and the inventory, will clear it as well.

The assertions pin down the whole path. Afterwards the bag holds exactly one Seed(0), and the coins have dropped from 100 by exactly Seed(0).GetPrice(). After one more frame, coinCount reads the new coin total. That last check matters most, since a purchase that leaves the shown count stale is the kind of fault the direct-call test cannot see. I read the price from the seed rather than hard-coding it, so that a price change does not break the test for the wrong reason.

One edge case is timing. The list may fill on Start or over several frames, so clicking at a fixed index needs those first frames, and waiting on the name rather than assuming an instant update keeps the test tolerant of a deferred UpdateUI. The single frame before the coin count check allows for the manager refreshing its text in Update instead of in the click handler.